The ToolHostEx finalizer currently force-unloads the hosted tool, which means it touches managed objects that may already have been collected or that belong to another thread. The finalizer should not touch managed state, and explicit Dispose should still force-unload the tool.

Right now both ~ToolHostEx and Dispose call UnloadTool(true), and the finalizer's comment defends that as a forced unload during teardown. A finalizer runs on the finalizer thread in no guaranteed order. The tool control and whatever UnloadTool reaches are managed objects, and they may already be finalized. For a WPF control, they may also be bound to a dispatcher thread. So unloading from the finalizer is unreliable at best. I'll switch to the standard disposing pattern. A private Dispose(bool) calls UnloadTool(true) only when bDisposing is true. The finalizer calls Dispose(false), so it does nothing with managed objects. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this), which also drops the now-pointless finalization cost.

I'll keep the finalizer rather than delete it, so the class has a proper place for any future unmanaged cleanup. The doc comments need updating. The finalizer comment should say it touches nothing managed. The Dispose comment should drop the "like the finalizer" wording. A test should pin down two things: Dispose still unloads the tool even if the tool would refuse, and letting an undisposed host be collected never invokes UnloadTool. One more thing still needs a look: whether calling Dispose twice is harmless, since UnloadTool runs again on each call.